The OPC UA server view model is hard to read. It is full of redundant casts: (ICommand), (IFormatProvider), (object), (string) null, (IEnumerable<string>) and (int) on ushort.MaxValue. It spells out generic arguments that the compiler can infer, such as Any<string>() and First<string>(). It wraps lambdas and method groups in explicit delegate constructors. TryGetPort stores a boolean as an int set to 1 or 0. Please clean this up into idiomatic C#. Behaviour, including port validation, status reporting and host messages, must stay exactly as it is, so that future changes are easier to review.

Right now the view model works, but it reads like it was written against the compiler and not for people. The public constructor chains through this((IConfigFileManager)new ConfigFileManager()). ConfigureCommand builds a DelegateCommand from new Action<object>(this.Persist) and a lambda cast to Predicate<object>, then casts the result to ICommand. The EnableConfigure setter passes (IFormatProvider) CultureInfo.InvariantCulture and (string) null to host.GetHostInfo. OnPropertyChanged casts this to object. None of these casts change the meaning. They only add noise around the logic that matters: the port range check, the load-error handling in the initialization path, and the base-address parsing in InitFromConfig.

My aim is a pure readability pass with no change to behaviour. I drop the redundant casts and explicit generic arguments, and I pass Persist as a method group with the CanExecute lambda inline. The one place where I go beyond deleting tokens is TryGetPort. There, the result of TryCreate plus IsValidUri is turned into an int set to 1 or 0, and that int is then compared with 0 twice. I replace it with a bool named isValid. It feeds the same ternary that picks result.Port or -1 and is what the method returns. The logic is identical, and the intent is now obvious.

I could go further. I could turn the OnPropertyChanged body into a PropertyChanged?.Invoke call, replace the OnPropertyChanged("Uri") string with nameof, or cache the command instead of building a new one on every access. I am holding back on all of these on purpose. The comment on ConfigureCommand documents that a new command is built on each access, so caching it would be a behaviour change and does not belong in a cleanup. The string literals and the null-check shape are fine as they are. Keeping this edit strictly to removing noise means a reviewer can check it mechanically.

The one spot I need to reason about is the constructor. Removing the cast from this(new ConfigFileManager()) is only correct if overload resolution still picks the same constructor. The comment says an internal constructor exists that does not capture a dispatcher. I need to check its signature. If there were also an overload taking ConfigFileManager directly, or an ambiguity with another parameter type, dropping the cast would quietly route through a different constructor, and the dispatcher comment would become wrong. I will confirm there is only one single-argument candidate taking IConfigFileManager. For the port check, comparing an int with ushort.MaxValue without the cast still promotes the ushort to int, so the accepted range stays 1024 to 65535. The two ToString overloads still resolve to the IFormatProvider versions, because CultureInfo implements that interface. Passing a bare null as the third GetHostInfo argument is fine as long as that parameter has only one overload. I should check that too, since an ambiguous null would not compile.

Nothing outside this file should need to change. The public surface is the same: ConfigureCommand still returns ICommand, and Port, Status and the constructors keep their signatures. The using directives for System.Linq and System.Globalization are still needed for Any, First and CultureInfo. The now-unused IEnumerable<string> cast may leave System.Collections.Generic unused, so I will check that the import is still referenced elsewhere before removing it.

Tests should pin down the behaviour this pass must not disturb. For Port, "80", "70000", "" and "abc" should set the invalid-port message, while 1024 and 65535 should clear it. For InitFromConfig, a single base address of the accepted opc.tcp form should populate Port, while zero addresses or two addresses should add the invalid base address load error. Status should be Error exactly when loadErrors is non-empty. The EnableConfigure request should send "True" or "False" using the invariant culture.